Several arc geometry routines give wrong answers. Sweep angles are computed from angles that were never normalized. The "squared distance" from a point to the arc is not actually a squared distance. Line–arc intersection almost never reports a tangent, and when it does, the tangent point is misplaced. Converting back from the rotated frame uses the wrong sign. Turning an arc into points fails when the maximum segment length exceeds the diameter. These errors affect hit-testing, nearest-point queries and polyline output. All of these should return geometrically correct results, with tangents detected within tolerance.

The plainest bug is in ComputeSweepAngle. It calls GlobalGeometry.NormalizeAngle on both inputs but throws the results away, and a comment even admits this. The clockwise and counter-clockwise comparisons that follow then work on raw angles. An angle outside the normalized range can pick the wrong branch. I will assign the normalized values back to startAngle and endAngle and correct the comment. Because the parameters are doubles and NormalizeAngle takes a float, a little precision is lost, but the sweep itself is returned as a float anyway.

The distance functions compute Math.Abs(dx² + dy² − r²) and call it a squared distance. That quantity equals |d − r|·(d + r), not (d − r)². It scales with the radius and distorts comparisons against the endpoint distances that are returned through DistanceSq in the same routine. Taking the square root of dx² + dy², subtracting _radius and squaring the difference gives the true squared distance to the curve. I will apply this in both the distance routine and the nearest-point routine so the distSq they report agrees.

The intersection code rotates the circle center into a frame aligned with the line and reads y0, the perpendicular offset. The bail-out test is Math.Abs(y0) + Tolerance.Distance > _radius. That rejects lines still inside the circle by up to the tolerance. It also means the tangent branch, which requires |y0| to be within tolerance of the radius, is reachable only when |y0| equals the radius minus the tolerance exactly. Flipping the test to subtract the tolerance makes the bail-out reject only lines farther than radius plus tolerance, so near-tangent lines reach the tangent branch as intended.

Inside that branch, the point is built as RotateMinus(0, ±_radius, …). That is a point offset from p0 by a full radius perpendicular to the line, which is generally not on the line at all. The touching point lies on the line, at y = 0 in the rotated frame. The comment calls it the center's projection, so p0 is probably that foot of the perpendicular, which makes the frame origin the answer. I should confirm how p0 is derived in both callers before relying on this. RotateMinus itself has a sign error: inverse rotation needs x = p0.X + xp·cos − yp·sin, but the code adds the yp term. That error affects every point mapped back, not only tangents, so fixing it inside RotateMinus corrects all callers at once.

The segment variant needs one more check. A tangent point can lie on the infinite line but outside the segment, so I will also require lineSeg.PointOn(point, Tolerance.Distance) before returning it. The non-tangent paths presumably already restrict to the segment, but that still needs a look.

In ToPoints, IncrementAngle passes halfSegLength / _radius to Math.Asin. When maxSegLength exceeds the diameter, that ratio exceeds 1 and Asin returns NaN, which poisons nSeg. Clamping the ratio to 1.0 yields an increment of π, a half turn per segment, which is the largest chord the circle allows. The existing sign flip for negative sweeps still applies after the clamp.

Tests should pin down each fix:
- A sweep from angles given outside the normalized range matches the sweep from their normalized equivalents.
- The squared distance for a point at radius plus k equals k².
- A line at distance exactly r, and at r ± half the tolerance, reports one tangent point lying on the line at the center's foot.
- A segment whose tangent point falls outside it returns no points.
- A rotated line round-trips points correctly through RotatePlus and RotateMinus.
- ToPoints with a segment length larger than the diameter returns finite points.